The SMART attribute parsing loop and the routine that splits a 64-bit position into low and high halves use throwaway local names like Temp, Temp1, Temp2 and Temp22. Readers cannot tell which buffer offset is which, or what the intermediate values mean, without working through the arithmetic. This makes a sensitive area, raw byte offsets into a device buffer, hard to review and easy to break. Please give these locals names that say what they hold and drop the ones that add nothing. Parsed values and split results must stay exactly the same.

In the SMART loop, each attribute entry sits at 2 + j * 12 in OutParams.bBuffer. The code sets up two base indices: Temp2, which is the entry start plus 5, and Temp22, which is the entry start plus 4. The comment above them already explains their roles: one points at the first raw byte and the other at the worst byte, and each per-ID read is an offset from one of them. After that, Temp1 copies the attribute ID byte only so it can be switched on. For 0xC4, two 16-bit values are assembled from Temp2 + 3 through Temp2 + 6. For 0xC7, 0xCB and 0xCC, a 32-bit value is read starting at Temp22. For 0xE5 and 0xE8, a 64-bit value is built from eight bytes starting at Temp22. Any other ID leaves iValue and iWorst at 0.

The problem is readability only. "Temp2" and "Temp22" differ by one character and mean different things, so anyone checking these offsets has to recompute the base each time. I will rename them rawOffset and worstOffset, matching the comment, and update the comment to use the new names. Temp1 has no purpose beyond feeding the switch, so I will switch directly on OutParams.bBuffer[2 + j * 12]. That is the same expression already used for iAttribIndex two statements above.

I am only renaming. I am not reworking which base each case reads from. The 32-bit and 64-bit cases read their value starting at the byte the comment calls the worst byte, and a renaming change is not the place to reinterpret that layout. Every index expression has to stay arithmetically identical. I will add no new offsets and move no bytes between cases. I also considered folding the repeated little-endian reads into a helper, since the code clearly suggests it. I am leaving that out so this stays purely cosmetic and easy to verify against the current reads.

In the 64-bit split, when QuadPart is greater than 0xffffffff, Temp holds the low 32 bits just before they are cast to UInt32. I will inline that cast. Temp1 holds QuadPart masked with 0x0FFFFFFF00000000, then reduced modulo 0xffffffff to recover the high half, as the existing comment explains with the 0x1_0000_0200 example. I will rename it highPart and keep the mask, the modulo and the int cast unchanged. The else branch, for values at or below 0xffffffff, stays as it is.

All of these are method locals, so nothing outside the method refers to them and no other file needs to change. The edge cases are the existing ones. An unlisted attribute ID still leaves both values at 0. A QuadPart exactly equal to 0xffffffff still takes the else branch, because the comparison is strict.

A test should pin down behavior before and after the renames. For a synthetic buffer with distinct known bytes in each entry, iValue and iWorst for IDs 0xC4, 0xC7, 0xCB, 0xCC, 0xE5 and 0xE8 should be unchanged, and an unlisted ID should still give zeros. For the split, 0x1_0000_0200 should still give highpart 1 and lowpart 0x200. A value at the 0xffffffff boundary should still fall into the else branch.